Item prefabs without a count label lose track of which item they show. When `countText` is missing, the init paths return early and never record the item id. The color-setting init also throws on such prefabs. Every prefab should know its item and initialise without errors, label or not.

Right now, in `ItemPrefab`, both the component-based init and the id/count init set `image.sprite` first. They then return early when `countText` is null, and `myId` is only assigned after that check. A prefab with no count label therefore keeps whatever id it had before, probably the default or a stale one from reuse. Anything that later reads `myId`, such as tooltips or click handling, gets the wrong item. Separately, the overload taking a sprite, text and color sets `myId = -1`, calls `Init(_sprite, _text)`, and then writes `countText.color` unconditionally. That throws when there is no label.

I'll move the `myId` assignment above the null check in both methods so the id is recorded no matter what the prefab looks like. I'll also guard the color write. I'm not going to require a label in every prefab, because icon-only variants are legitimate. A test should check that `myId` is set on a label-less prefab for both init paths, and that the color overload doesn't throw there.